Most of the game test classes keep their own private copy of two small helpers. One clears the session-start summary and pending gifts so that a test lands straight on the island's action bar. The other reads the text shown by an object at a path. The copies have drifted apart: some fail on a missing object, some return null, and some look only at text meshes. I want a single shared version of each in the common test base, used by every test class, so that new tests get consistent behaviour without copying code.

Many test classes need the same two steps. Before `Start()`, a test that wants to reach the action bar directly removes `eventsSinceLastSession` from `Server.Player` and sets `pendingGifts`, which is usually zero. The gift tests here set it to one. In this file that setup sits in a private `Begin(int pendingGifts = 0)`. Raid, social, roulette, connection and creature-progress tests write the same two lines inline or in their own small method. Reading a label is duplicated in the same way. This file's `Text` asserts that the object exists, with the message "no " + path, then prefers a `BasicTextLabel`'s front text and falls back to a `tk2dTextMesh`.

The copies don't agree. Raid and social use `GetComponents<BasicTextLabel>().Length > 0` and then `GetComponent`. Roulette indexes the component arrays. The connection tests read only the text mesh. Creature-progress returns null for a missing object and also reads only the text mesh. The drift is the real cost: a test author can't predict what `Text` does in a given class.

I'll put both helpers on `GameTest` as protected members. The setup becomes one method that takes an optional gift count defaulting to zero, with a name that says what it does: it starts the player without the start-of-session events. It covers this file's `Begin`, pachinko's `Begin` and every inline pair. The gift tests pass `1`. For `Text` I take this file's label-then-mesh logic, since it handles both widget kinds. For a missing object I follow creature-progress and return null rather than assert. That lets a test check that something is absent. A test that expects text still fails when the object is gone, because `Assert.Equal` compares the expected string against null. I lose the "no " + path message, but the failing assertion still shows that a null came back.

There are edge cases. In the creature-progress and connection tests `Text` now checks for a `BasicTextLabel` first. If any object they read carries both a label and a text mesh, the value they get could change. I need to look at the paths those tests read and confirm they still pass. An object with neither component still throws, as it did before. Texts in the social tests is a separate multi-object helper and stays where it is.

For this file, every `Begin()` call becomes the shared setup call, and `Begin(1)` passes one gift. Both private helpers go away, and `Pending` and `Badge` stay as they are. In the other test classes the local `Text` copies and the inline setup lines move to the base. The pachinko class loses its own `Begin` and `Text` as well. The constructor in creature-progress calls the shared setup. `ConnectionTests` still sets `creatureWoundCount` and the `Defense` build duration itself, and `RaidTests` still sets `creatureWoundCount` itself.

No new behaviour needs its own test. The existing suites are the check: the island-job tests (build, heal, gifts, badges, hurry), pachinko and wardrobe, raid, social, roulette, connection and creature progress should all pass unchanged against the shared helpers. The gift tests matter most for the setup, because they depend on the gift count reaching `pendingGifts`. The creature-progress tests matter most for `Text`, because they rely on a null result for a missing object.